The test that levels the ship to 2 and applies the armor and shield upgrades checks health only. It never checks the active ship's offensive power. Level bonuses to shield and primary damage could then break without any test failing. The test should pin the expected power.

The test calls ServerUpdate on the service with an inventory where the ship's level goes from 1 to 2, plus up_armor_1 and up_shield_1 marked completed. It then asserts that GetShipMaxHealth and GetCurrentShipHealth are both 179. That covers only the health part of the level bonus. Level 2 also adds 5 shield and 2 primary damage, and those feed into OffensivePower on the ship returned by GetActiveShip. Nothing in this test checks that.

I could compute the expected power in the test from the individual stats, but that would just restate the production formula. A fixed literal in the same test as the health assertions is more direct. I'll assert 247 for OffensivePower and add a short comment saying where the level-2 delta comes from. The value has to reflect both the level bonus and the completed upgrades, and it should probably stay stable across the health-refresh path that the test already exercises.